The installer's prerequisite checks misreport the machine they run on. On Windows 10 and later, the check for Windows 8.1 answers "6.3", as if the machine were 8.1. The .NET Framework 4 check does not report an installed framework, even though the framework is present. The helpers also open many registry keys and never close them. We want the OS check to report 8.1 only on 8.1. We want the .NET 4 check to see a real install. Every registry handle these checks open should be released. The installer decides which prerequisites to offer from these answers, so wrong answers lead to the wrong offers.

Three problems sit in these detection helpers: registry handles that leak, an OS version check that gives a false positive, and a .NET 4 check that probably never succeeds. Each needs its own fix.

The handles first. The Silverlight helper and the Help v1.0 and v2.0 helpers each open a key with `Registry.LocalMachine.OpenSubKey` and keep it in a plain `var`. The key is read inside a try block and never disposed. The three .NET checks wrap `versions` in a `using`, but that `versions` comes from a chained call on `RegistryKey.OpenRemoteBaseKey`, so the base key itself is never disposed. The per-version subkeys opened in the loops leak as well. I'll turn the single keys into `using var` declarations. A using over a null resource is legal in C#, so the existing `key != null` guards still work. For the .NET checks I'll split the chain so that `baseKey` and `versions` are each disposed, and I'll wrap every subkey opened in a loop, including `value` and `full` in the 4.5 check. Using declarations need C# 8, so the project's language version probably needs a look.

Next, the Windows version. The code reads `CurrentVersion` under `SOFTWARE\Microsoft\Windows NT\CurrentVersion` and treats "6.3" as 8.1. Windows 10 and later still report "6.3" there for compatibility. Those newer systems also write a `CurrentMajorVersionNumber` value, and 8.1 does not have one. So I'll keep the "6.3" comparison and also require that value to be missing. That is a smaller change than moving to a different version API, and it keeps the check reading the same key as before.

Then .NET 4. The loop matches subkeys that start with "v4" and reads `Install` directly from that key. For 4.x, though, the `Install` value normally lives under the `Full` or `Client` child, not on the version key itself. The lookup falls back to "", so the check probably never returns "Installed". I'll open `versionName\Full`, fall back to `versionName\Client`, and read `Install` from whichever one exists. Some "v4" entries have neither child, so I'll use `version?.GetValue` to let a null key count as not installed instead of throwing. The v3.5 branch keeps reading `Install` from the version key directly, because that is where 3.5 stores it. There I only add disposal.

Some edge cases remain. In the v3.5 and 4.5 loops, `OpenSubKey` on a name that came from `GetSubKeyNames` should normally return a key, so I won't add null checks there. `versions` itself could still be null on a machine with no NDP key. That was already true before and stays as it is. The `break` inside the new using block still leaves the foreach, and the key is disposed on the way out.

Testing the OS check is awkward because the answer depends on the host machine. The most useful test is probably one that pins the .NET 4 check to "Installed" on a build agent that has 4.x. It would fail against the old logic that reads `Install` from the version key. Across the rest of the project, other registry helpers are getting the same disposal and null-conditional treatment, and those deserve a consistent look.